Tapping menu buttons or toggles in the lobby should play the menu click sound. Players who turn sound effects off in the settings panel should hear nothing on later taps. Today that click behaviour is not guaranteed or covered, so muting sound effects may not hold.

The test suite drives the game through Host: EnterLobby, Host.Tap on named objects, and Host.Wait. It has no check that a lobby toggle tap produces the "MenuButton" clip, or that switching off Panel_Set/Toggle_SE stops that. The sound is probably played by spawning a SoundPlayer prefab whose AudioSource records what it played. So the check can find "SoundPlayer(Clone)" and inspect its played list. With effects off, no player should be spawned at all, rather than one spawned silently. The click logic that reads the sound-effects setting still needs a look, and may need changing so a tap respects it.

The test taps Toggle_Training and expects "MenuButton" in played. It then opens Panel_Top/Button_Setting and waits 1 second. It flips Toggle_SE, confirms with Panel_Buttom/Button_Confirm, and waits 3 seconds. That longer wait is probably so the earlier SoundPlayer clone has time to destroy itself. Finally it taps Toggle_Match and asserts no clone exists. One edge case: the taps inside the settings panel happen while effects are still on or being switched, so they may spawn players. That is why the wait comes before the last assertion.